The Area J vendor-jobs tests leave two jobs unchecked. Nothing confirms that a vendor termination event reports whether it has already taken effect: a termination dated today should read as done, and one dated tomorrow as pending. Nothing checks the first two lines of the downloadable price survey template either: the vendor's WIC ID, then the fixed column headings. Three existing assertions also check less than they should: the disqualification lookup, the corporate bank info round trip, and the parent-guardian birth date. The suite should cover both missing jobs and state the existing checks precisely.

Three existing tests in this class are weaker than they look. The disqualification test saves a record for vendor 7803 and then reads it back with GetDisqualification(d.ID). That is a lookup by the ID it was just given, so it says little about how callers actually find a vendor's disqualification. The corporate bank info test only checks that GetCorporateBankInfo(7807) returns something with the same ID. The parent-guardian test passes a plain Date literal to Assert.Equal against parent.DateOfBirth, which is probably a Date? given how the Child test data is built elsewhere.

For the disqualification, I'll read it back through GetLatestDisqualification(7803), the by-vendor lookup, and check its ReapplyDate. That exercises the lookup the rest of the code probably relies on, though I should check where GetLatestDisqualification is called. For the bank info I'll use Assert.Same against the info instance I inserted. That pins down that the in-memory store hands back the object it kept, rather than only something with a matching ID. If that store copies objects instead of keeping references, Same would fail, so I need to check how InMemoryDataService keeps and returns entities before committing to it. For the birth date I'll cast the expected value to Date?. The comparison then uses the nullable type on both sides and does not rely on how Assert.Equal's overloads resolve a mix of Date and Date?.

The first new test, J20, builds two VendorEvent objects from VendorTermination instances with IDs 7821 and 7822. One has EffectiveTerminationDate set to today and the other to tomorrow. Today is the edge case I care about: a termination effective today should already count as taken effect. The test asserts that EventType is VendorEventType.VendorTermination and ShortDescription is "Termination". It also asserts both LongDescription sentences exactly, "has been terminated effective" for today and "will be terminated effective" for tomorrow, with the date formatted by ToShortDateString. Building the expected text from Date.Today keeps the test independent of the machine's culture and of the day it runs.

The second new test, J40, keeps a vendor with ID 7823 and calls PriceSurvey.DownloadTemplate(7823). It decodes the result as UTF-8 and splits it on vbCrLf. Line one should be an empty quoted cell followed by the vendor's quoted WicId. I'll compute the WicId from a Vendor with the same ID rather than hard-coding it, so the test does not depend on how WicId is derived. Line two should be the eight quoted headings, from "Food Category" to "Package Type/UOM". I'll only assert these two lines; the rows below depend on category data this test doesn't set up. Splitting on CRLF assumes the template writer uses that line ending, which I should confirm before relying on it.

Both new tests use IDs in this class's 78xx range so they don't collide with the other Area J files, such as the price-survey tests that use 75xx. No production code should need to change for these tests. If the termination wording or the template header turns out to differ from what I assert, I'll take that as a finding to raise rather than quietly loosening the assertion.